A platform's saved position does not survive a restart. The index is stored under a key built from the object's instance ID, and that ID differs every session, so a saved platform always starts back at its first point. There are two more faults. After a platform is disabled and re-enabled, further step commands do nothing. After a platform is sent straight to a point, the next step moves relative to the old point, not the one it just reached. Platforms should resume where they were left, keep responding after re-activation, and step from the point they are actually at.

Right now `Platform` reads and writes its index with `gameObject.GetInstanceID() + "CurrentIndex"`. This happens in `Awake`, at the end of `MoveToPointCo`, and after each point in `MovePointsCo`. Instance IDs are only stable for one session, so the saved value is never found again after a reload, and `resetsOnAwake` behaves the same whether set or not. I'll key it on `SceneManager.GetActiveScene().name + gameObject.name + "CurrentIndex"` in all three places instead. The alternative is a hand-assigned unique ID field, but every platform in every scene would need editor setup. Scene plus name works with no setup. The cost is that two platforms with the same name in one scene share a slot, and the scenes probably still need a look for that.

Two runtime bugs sit beside this. First, `MoveToPointCo` sets `currentTargetPoint` but never `currentIndex`, so a later `MovePoints` counts from a stale index. It should set `currentIndex = index` when the move starts. Second, disabling the object stops its coroutines, but `moveCoroutine` keeps its old handle. I expect `MovePoints` then treats a move as still running and refuses to start another. Clearing `moveCoroutine` in `OnDisable` fixes that.

The tests need to use the new key, and the test object is named "Platform", so the key is the scene name plus "PlatformCurrentIndex". In the reset/restore test, both platforms now share that key. The `restored` platform reads 2 in its `Awake` before `reset` sets the key to 0, so it still starts at the far point. I'll build `reset` non-looping so that a single `MovePoints(1)` from index 2 goes back to P1. That pins down that stepping follows `MoveToFurthestPointFromStart`. The expected log then includes the P2/P1 events before `restored` returns to P0.

The stepping test should also pin down the disable case. It steps once, toggles the object off and on, steps again, runs 60 frames, and checks that the third logged point is P1. That only happens if `MovePoints` still starts a move after re-enabling.